The test project has duplicated helpers. Two copies of the recursive lookup that finds a control by the end of its Tag live inside TelephonyTests, and the silent .wav writer exists in several forms across the test classes. Each copy has to be fixed separately. I want one shared version of each that every test class can use.

Today, TaggedControl is a Private Shared function inside TelephonyTests, and the class holds two identical copies of it. Each copy walks ctlParent.Controls depth first. It returns the first control whose Tag, compared case-insensitively, ends with strTagEnd, and otherwise returns Nothing. Because the copies are private, other test classes cannot use the lookup. I am moving one copy into the public module FormEvents and deleting both from TelephonyTests. Its behaviour stays exactly the same. Controls with a Nothing Tag are still skipped, and the search order still matches. Callers now resolve to the module function without being edited.

The wave writer gets the same treatment. WriteGreeting, SupervisorTests' WriteWave and the inline BinaryWriter block in ManagementTests all become one public WriteWave in CmsForm. That version takes a Double for seconds, so it can write 0.1 s and 0.5 s files. The existing tests that locate controls by Tag and play a greeting should keep passing unchanged, and that is what I will check.